The doc comment above StopOffline in VelratoBranchServerMachine has lines that run much longer than the ones around them. Re-wrap the comment so it reads evenly and is easy to scan in the editor, keeping its wording and meaning as they are.

The comment on StopOffline explains what stopping offline work does. The branch's local copy entry leaves the company's registry, the machine's profile is removed, and «خدمات سيلا» is configured again so it no longer refreshes the copy. The outcome of that is read by RemoveBackgroundTask. The local database stays on disk, and the function returns False when nothing is stored or removal fails. Someone probably added the RemoveBackgroundTask remark later without re-flowing the text, so one line is now far wider than the rest of the block.

I only re-break the lines to the width the earlier lines already use. I keep every word, including the parenthetical. I don't rephrase, because a rewording could blur the return-value contract that callers rely on. The signature and body stay the same, nothing else needs updating, and no test is affected since only comment whitespace changes.